The classification checks in the department and cost-center save logic are copied almost word for word. Both reject an empty-ignored classification that duplicates another record's or lacks a valid parent level. I want one shared check, so the rules and messages cannot drift apart between entities.

Right now, saving a Departamento or a CentroCusto runs the same block inline. If the classification is non-empty, it throws "Esta classificação já existe" when another record (one with a different Id) already has it. It then takes the parent from ClassificacaoHelper.GetClassificacaoPai. If that parent is non-empty and no other record has it, it throws "Esta classificação não possui um nível superior válido". The only difference between the two copies is the list and the element type.

I'll put the rule in ClassificacaoHelper, which already holds GetClassificacaoPai. It will be an internal static method that takes the classification plus a Predicate<string> telling whether some other record has a given classification. Each caller then supplies its own Exists lambda that excludes its own Id. I prefer a predicate over generics or an interface on the entities, because it doesn't force the two types to share a contract. Edge cases must stay as they are: an empty classification skips every check, and a top-level classification (no '.') has an empty parent, so only the duplicate check applies. Tests should pin both messages, the empty skip, the top-level case, and that a record editing itself is not counted as a duplicate.